Mailman.GetUser now takes its user argument by reference, not as an output. Every caller, including the relay server's plus-address lookup, must compile against the new signature. Lookup results and branching on success or failure must stay the same.

The relay server resolves plus addresses in a loop. While the address is local, is not itself a user, and contains a "+", it splits the address and rebuilds shorter user parts. It tests each with mailman.GetUser, passing recipientUser as an out argument. Once GetUser's last parameter becomes ref, both calls here stop compiling, so they need to pass recipientUser by ref. The variable probably has to be definitely assigned before the first call. I should confirm that recipientUser is declared with an initial value earlier in this method.

The same fix applies across the project: the IMAP user property, email reports, popup alerts, alert and whitelist actions, and the forwarding notifications. Where a local was declared without a value, it gets a null initializer. Other files change too, so I'll search for every remaining caller.

A test should pin down plus-address resolution. A tagged address for a user with plus addressing enabled should resolve to that user. When no user part matches, the loop should still end on the same path as before.